The polyline mesh properties on the DXF polyline entity are spelled "Smoot" rather than "Smooth": SmootSurfaceMDensity, SmootSurfaceNDensity and CurvesAndSmootSurfaceType. Anyone reading or writing code against the DXF model trips over this. The names should read SmoothSurfaceMDensity, SmoothSurfaceNDensity and CurvesAndSmoothSurfaceType, and every caller should follow. A few local variable names in the contour code are also misleading or break the local casing style, such as the MText handler's local and the segment found by the nearest-segment search in the mouse tool. These should read clearly as well. Behaviour must not change.

Today the polyline handler rejects meshes by checking PolyfaceMeshMVertexCount, PolyfaceMeshNVertexCount and the three misspelled "Smoot" properties, and reports "POLYLINE: meshes not supported" if any of them is non-zero. The DXF model declares those properties with DXFCode attributes 73, 74 and 75. The doc comments there already say "smooth surface", so only the identifiers are wrong. I'm renaming the three properties in the model and updating the one reference site in the contour reader. The attributes, types and defaults stay as they are, so DXF parsing still maps the same group codes.

The fix could also be done with obsolete aliases that keep the old names. But these look like plain auto-properties on an internal model, so a clean rename is simpler. I still need to check for other consumers before deciding that. If the DXF mapping reflects on property names rather than only on the DXFCode attribute, for example for serialization or debug output, the rename could leak into output. That is worth confirming.

While I'm in OnMText, the local MTextSeg is PascalCase and misnamed: it is the parsed DXF entity, not a segment. I'm renaming it to mtext. The logic stays identical. The same error checks run on Width, DrawingDirection, LineSpacingStyle, LineSpacingFactor and BackgroundFill. The angle still comes from XaxisDirection's polar angle when that is non-zero and from Rotation otherwise, and AttachmentPoint is still cast straight to TextPlacement. In the mouse tool's MouseDown, SegTo holds the result of Contours.NearestSeg, so SegNearest says what it is. The null check, the HitDistance comparison and the BisectSeg call keep the same meaning.

No behaviour changes, so the compiler is the main guard. A useful test would load a DXF file with a POLYLINE carrying non-zero codes 73, 74 or 75 and confirm that the mesh error is still raised. That pins down that the group-code mapping survives the rename. A quick MTEXT load checking angle and placement, plus a manual check of click-to-bisect in the editor, would cover the other renames.